Every screen that talks to the CMS carries its own copy of the same request code. Each copy builds the https address from the stored CMS host and port, attaches the user's email, login session and device id, posts JSON, and parses the JSON reply. The job list screen has a private helper for this, the exception reporter has another, and newer screens need the same thing again. These copies drift apart in logging and in how the body is built. I'd like one shared way to post to any CMS port and path, so the job screen and the others stop repeating it.

Right now JobActivity has a private static postToCMS(action, body, ctx). It hardcodes the second CMS port and the "/MobileJobTracker/" prefix, fills in cur_user and QuavaVanLoginSession from the default shared preferences, and sets pushtoken from DeviceUtils.DeviceId. It then POSTs the body through WebRequest, logs the raw reply, and returns JObject.Parse of it. RequestJobList and get_current_job_status are its only callers here. The exception logger in Utils repeats the same steps inline, this time with JsonConvert over an anonymous object, and a user profile fetch against the first port with its own path prefix needs the same thing too. The copies exist because the helper is both private and tied to one port and one path prefix.

I'll move the helper into Utils as a public static postToCMS(port, path, body, ctx). The caller passes the port string, either "" or ":port", and the whole path. The URL becomes "https://" + address + port + "/" + path. The job calls then pass PrefUtils.getCMS_web_API_address_Port_2nd(ctx) and "MobileJobTracker/RequestJobList" or "MobileJobTracker/GetJobStatus". That builds the same URI as today. I considered keeping an action-only overload in JobActivity, or giving Utils a port enum. But a caller on the first port also needs a configurable prefix, so passing the port and the full path is the simplest form that fits every caller.

Some details need care. The path must not start with a slash, because the helper adds one. The helper writes into the caller's JObject, as the old one did, so a body the caller reuses gets the session fields added. The log lines change from "JobActivity::<action>" to "Utils::postToCMS", and the response line now logs the path. Error handling stays with the callers, which catch exceptions, log them, and fall back to "-1" or to logging the failed request. The check on Status "1" stays in each caller.

After the move, JobActivity no longer needs System.IO, System.Net, System.Text or Newtonsoft.Json. It still needs Newtonsoft.Json.Linq for JObject. Utils already has those usings. The exception logger should go through the new helper too, and the other screens that post to the CMS should probably be checked for further inline copies.

A test should pin down the exact URI for each caller, on both the second port and the first port with its prefix. It should also check the JSON body: cur_user, QuavaVanLoginSession and pushtoken sit next to the caller's fields, such as jobID. Finally it should check that a non-"1" Status still leads each caller to its old fallback.